The column editing and drawing code in weldeMex.KS routes values through throwaway local variables (a parsed number, a string length) that add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behavior.

In the edit handler, cases 1 and 3 parse e.Text into a shared local num and then assign it to editedCol.ID or editedCol.Width. The variable exists only to carry the value across one line. If parsing throws on non-numeric text, the surrounding catch still sets e.OK to false and rejects the value. Assigning int.Parse(e.Text) straight to the property keeps that flow, because the exception still fires before any assignment happens. Case 2 doesn't use num, so the declaration can go. In the color display case, i only holds text.Length for the Substring call. Using text.Length inline gives the same result, since text isn't reassigned between the two points.

This is a pure readability cleanup, so tests should confirm nothing moved. Non-numeric ID or width input should still be rejected, valid integers should still be stored, and a color should still display as just its name.